The test helper that waits for the yard list keys on a selected value, while one test repeats its own loop that waits for the list to be bound instead. The two disagree. All tests should wait on the same condition: the yard list has loaded, with the saved yard selected.

WaitForTheYard pumps Application.DoEvents for up to 20 seconds until cbYardList's SelectedValue is non-null. One settings test does not use it. It has its own copy of the loop that waits for DataSource to be non-null. The copy probably exists because waiting on SelectedValue is the wrong signal. While a ComboBox binds, it can report a selected value before the form has applied the saved yard. When nothing ends up selected, the helper spins the whole timeout and then moves on.

I'll make the helper wait for DataSource instead. My understanding is that the form assigns the list and selects the saved yard in the same step, so a bound DataSource means the selection is already in place. I still need to confirm that ordering in the form itself. The duplicate loop then becomes a call to WaitForTheYard, and the doc comment should describe the new condition. The tests should pin down that the saved YardId (SouthYard) survives showing and closing the form.